When a request gets a 401, the handler removes the token and resends. It keeps doing this for as long as responses stay 401 and a fresh access token keeps coming back. A server that rejects every token therefore traps the caller in an endless loop. A rejected request should be retried once with a new token at most, and then the 401 should be returned.

Right now the do/while loop sets the authorization header, rebuilds the content from the original, sends the request, and breaks only when the status is not Unauthorized or when `_token?.AccessToken` is null. Otherwise it calls `removeToken()` and goes around again. The comment says plainly that there is no retry count. If the server keeps answering 401 while getToken keeps returning a token, as with a revoked client or clock skew, the loop never ends and hammers both the server and the token source. I'll add a local flag that is set just before `removeToken()` and checked in the break condition. That allows exactly one resend after the token is cleared. A single boolean is enough because only one retry is wanted, so a counter isn't needed. I'll also rewrite the comment to match.

The edge cases. A second 401 comes back as the final response, and I don't think the token is removed a second time, so the caller gets the 401 response. A null token still breaks right away, with no retry. Tests should confirm that a server which always returns 401 gets exactly two sends, and that a 401 followed by a 200 returns the 200.